The managed wrappers that return bool from native calls do not declare how the native return value is marshalled. Native C++ bool is a single byte, but the default interop assumption for bool is four bytes, so results can come back wrong. The overloaded native entry points are also reached through mangled, type-suffixed names. Bool results should be read reliably, and the overloads should be called by their plain names.

Today CBRequest.RequestAction and IsUserLoggedIn return whatever Module1 hands back as a plain bool, with no marshalling hint. If the native side returns a one-byte C++ bool and interop treats it as a four-byte BOOL, the upper bytes are garbage and a false result can read as true. I mark every bool-returning wrapper with MarshalAs U1, which needs the System.Runtime.InteropServices using, and I do the same for bool parameters where they occur, as IsLordeRexSecondarySite does elsewhere. RequestActionEnd returns void and needs nothing.

The two RequestAction overloads call type-suffixed names, CBRequest_RequestAction_ctx_eRequestAction_refstr and its _str_refstr twin. I switch them to a single overloaded CBRequest_RequestAction and let C# overload resolution pick the right one by argument list. The Module1 declarations probably need matching renames, and probably matching U1 attributes there too, since that is where the marshalling happens. I still need to check that. A test should call each overload with a native function that returns false while leaving junk in the upper register bits, and confirm the wrapper reports false. It should also confirm that errorMessage round-trips through both overloads.